The analog board driver class and the calibration structure it reads and writes still carry the old GALLETEC naming, and its constructor still takes the old I2C module interface type. The rest of the card drivers, including the TCU family, are moving to the ADQ naming and to the I2C module interface that lives under the modules' interfaces namespace. Until this driver follows, it is inconsistent with its siblings and will not build against the renamed structures and interface. Callers must now construct it as ADQ_CDI_AB, with unchanged behaviour and unchanged EEPROM format.

Today this driver is declared as GALLETEC_CDI_AB, derives from I2CDevice, and its constructor takes an Interface_I2CModule, a mux address, a list of ItemHeader and an optional I2CPath. It keeps five calibration sets in fields typed as GALLETEC_AB.CalibrationData, one factory and four user sets. GetCalibrationData, SetCalibrationData and the initialisation routine all build an empty GALLETEC_AB to learn the header size, read that many bytes from EEPROM offset 16321, and rebuild the GALLETEC_AB from the buffer before picking the factory or user section.

The need comes from the wider rename. The TCU drivers and their Legacy and 1_3 variants are switching to ADQ_TCU structures and an ADQ_CDI_TCU_Components namespace. Their constructors also take II2CModule from PELRERIO.Cards.Modules.Interfaces. The AB structure is probably getting the same treatment, becoming ADQ_AB with a nested StructADQ_AB. If so, this file stops compiling unless every reference follows, and the old interface name probably goes away as well.

I will rename the class to ADQ_CDI_AB and retype the constructor parameter to II2CModule. I also need a using for PELRERIO.Cards.Modules.Interfaces. Every GALLETEC_AB reference becomes ADQ_AB, including the StructADQ_AB passed to Marshal.SizeOf and the Default_CalibrationData fallback. I could instead keep the old class name and wrap the new interface in an adapter, or add an alias type. That leaves two names for one thing, and it works against what the sibling drivers are doing. A plain rename keeps the AB driver consistent with them.

The EEPROM logic stays as it is. The offset 16321, the read of data.Header.size bytes, the switch over CalibrationId, and the early return when calibrationId is NONE all keep their current form. What matters is that ADQ_AB keeps exactly the same field order and packing as the old structure. Boards already in the field carry calibration blobs written under the old layout, and a layout change during the rename would silently misread them. I will check the renamed structure file for this and not assume it. The ChannelGroup and CalibrationId enums keep their names here.

Everything that constructs or references GALLETEC_CDI_AB has to change with it. That probably means the card factory that switches on ItemHeader types, any UI or test code, and anything passing GALLETEC_AB.CalibrationData into SetCalibrationData. Those callers also need to hand over an II2CModule. I should search the solution for both old names, and for any other Interface_I2CModule users, since leftovers will only surface as build errors elsewhere. Serialized type names, such as in config files or reflection lookups, would not be caught by the compiler. I should grep string literals for the old names too.

A test should construct ADQ_CDI_AB with a fake II2CModule serving a canned EEPROM image. It should check that GetCalibrationData returns the expected factory and user sets and date. With NONE it should return the ADQ_AB defaults. I also want a check that Marshal.SizeOf of StructADQ_AB equals the size the old structure had. Finally, a SetCalibrationData-then-GetCalibrationData round trip on one user slot confirms that writes go to the same EEPROM region and leave the other slots untouched.